Users kept in a company's external user database cannot log in through some entry points. These include the dashboard PNG export, the DadosBI export and the Evolution WhatsApp send. The external query does not run against the configured database type, so those users get rejected. They should authenticate there just as they do elsewhere.

In several controllers, the external-login branch reads the company's settings: tipo_externo, conexao_externo with its "path" placeholder, and sql_externo with #login# and #senha# substituted. It then calls ExecutaSQLDataTable with only the SQL and the connection string, or passes an empty type. The configured type (conntype, ex_tipo, tt, tt1) is never handed over, so the query probably runs against the default provider. A SQLite connection string then finds no rows, and the user is refused. The fix is to pass the type through at each of these call sites, rather than guessing the provider from the connection string.

For tests, I want a helper that sets up an external SQLite user database in the working folder. It writes a usuarios table holding one user and stores the three company settings in Config.db, keyed by empresa plus "_" plus the setting name. The tests should pin down three things: envioBase64 returns PNG bytes, DadosBI reports the saved xlsx, and the Evolution send succeeds with the right password, even after an earlier attempt with a wrong one.